The merit (feat) shop panel listens for character property 441 by hard-coding that number in the event name it subscribes to and unsubscribes from. The other shop panels do the same with gold, silver and spirit ids. Magic numbers like these are easy to mistype or let drift between subscribe and unsubscribe, and they don't say which property they mean. The panel should refer to the feat property by its shared name, and keep behaving exactly as it does now.

Right now the panel builds the event name by appending the literal 441 to "GC_CHARACTER_PROPERTY_CHANGED". It does this once when subscribing UpdateFeat and once in the teardown that unsubscribes it. The comment beside the unsubscribe says these two names must match. Nothing ties the two literals together, and nothing ties them to the property UpdateFeat actually reads. I want both calls to use the feat entry in RoleProperties, the same way the other shop panels are moving their gold (410, 409), silver (412) and spirit (432, 433) ids to named constants. I'm not adding a local constant in this class, because a shared one keeps every listener and the property table in agreement.

The main risk is the string concatenation. The event key only stays identical if the feat constant is an integer equal to 441. If RoleProperties were an enum, appending it would produce the member name, not the number. The key would then change and UpdateFeat would stop firing. So I still need to check the declaration and value of that constant before relying on it. The other subscriptions in this class, GC_BUY_GOODS_RESULT, GC_ITEM_UPDATE and GC_REMOVE_ITEM, stay as they are. A check should open the panel, change merit and confirm the label refreshes. It should then close the panel and confirm UpdateFeat no longer runs on later merit changes.